The snap-in's warning dialogs use the `eTaskDialogButtons` enum member spelled `Ok`. That spelling no longer matches the task dialog button enumeration, which now names the single-button choice `OK`. As a result, this file no longer builds against the updated dialog library. The wanted outcome is that every warning shown here compiles again against the current enumeration. This covers the empty dataset, mixed SAN/NAS, unreachable host and unexpected exception messages. Each should still show an OK-only warning with the same title, text and icon, so users see no difference.

Every `TaskDialog.MessageBox` call in this file takes the same arguments. The title comes from `SnapMgrResourceAccessor.GetString(IDS_SNAPMANAGER_FOR_HYPERV)`, followed by a message, two empty strings, `eTaskDialogButtons.Ok` and `eSysIcons.Warning`. The calls cover several situations. One is a dataset whose `Children.Count` is 0. Another is a dataset that fails `UIHelper.ValidatStorageType`. A third is a host for which `SmHostRegistrationManager.CheckSMHVAvailable` returns false. The last is the catch blocks, which show `ex.Message`. In each guard path the call is followed by a `return`, and in the host case by a `LogUtility.WriteLog` call. None of that control flow needs to change.

The root problem is naming. The button enumeration now spells its member `OK`, and probably a sibling change to the dialog library renamed it to match. Every reference to `Ok` here then fails to compile. This is not a behavioural bug. It is a build break that spreads to each call site.

I could add a compatibility alias `Ok` to the enum, or write a local helper that wraps the warning call. An alias would keep two names for one value and hide the inconsistency. A wrapper is a larger refactor than the break calls for, and it would change how this file is organised. The simplest fix is the most faithful one: replace `Ok` with `OK` at each call and leave everything else as it is, including the literal message text, the `string.Format` arguments, the title lookup and the icon.

One detail needs care. The host-unreachable messages do not all format the same variable. One site passes `hostName` and the others pass `host.Name`. I am not touching that, so the message text stays exactly as it is now. The only edge I need to check is that `OK` keeps the same underlying meaning as the old `Ok`, a single-button dialog. Since the enum change lives elsewhere, that needs a look in its definition. I also have to make sure I catch every occurrence in this file: the dataset checks in three methods, and the host checks and catch blocks in four.

Outside this file, any other snap-in or UI code that references `eTaskDialogButtons.Ok` will break the same way. A project-wide search should find those call sites so they can be fixed together. Otherwise the build will only move its failure to the next file. Any switch over the enum, or any comparison of a returned button value, should be checked as well.

For testing, the main check is that the project builds cleanly with no remaining `Ok` references. Beyond that, a UI smoke test of each path would confirm the warnings still look the same. That means trying a backup or policy action on an empty dataset, then on a dataset that mixes SAN and NAS VMs, and then against a host where the SnapManager webservice is stopped. Each should show a warning dialog with only an OK button, the same title and message, and the operation should stop afterwards. If there is an automated UI harness, it should assert that the button set is OK-only.